In the prescription card form, dragging a prescription from the search results into the selection is supposed to take that row out of the results, so it cannot be added twice before the next search. Under Mono the row stays in the bound table, so it can still be picked again. The prescription history window has the same problem: after a delete, the grid still shows the deleted prescription. Both grids should lose exactly the row acted on and keep the others. The existing tests should prove this when more than one row is present.

When a row is dropped into the card form's selection, the handler loops over dgv_Prescriptions.SelectedRows and calls Rows.Remove on each one. The history delete handler does something similar with Rows.RemoveAt on the selected index. Both grids are data-bound. Under Mono, removing through the Rows collection of a bound grid leaves the underlying table untouched. So the dragged or deleted row either survives or comes back when the grid redraws. The fix I want is to delete through the bound row: take the row's DataBoundItem as a DataRowView and call Delete on it. The table then drops the row and the grid follows. I could rebind the whole grid after each removal instead, but that would lose the current search in the card form. Going through the bound row keeps the other results exactly where they are.

The current card test only seeds one prescription and checks that the results become empty after the drop. That check cannot tell "removed the right row" apart from "the grid emptied for some other reason". So I'll seed two prescriptions, "3 granules" and "1 ampoule". I'll select the "3 granules" row by its p.Rmq cell, and assert that only "1 ampoule" remains after the drop. I'll also check that the Word bookmark contains "3 granules" but not "1 ampoule", so only the dragged row reaches the document.

The history test gets the same treatment. It should collect the remaining Rmq values after MenuClick_Delete and expect only "ancienne". To keep the deleted row from being the grid's last row, "ancienne" should be inserted after "nouvelle" is prescribed. That way it is listed after it, and the test exercises deleting a row that is not last. SetDgv after the drop probably reads the selection grid only, but I'll check that it doesn't rebind the results grid.